Inserting a link at the very end of the text and then typing goes wrong: the typed characters come out underlined, as if they were still part of the link. Anything typed after a link should be plain text, wherever the link sits.

The existing link test inserts a link inside the text and checks that the character at position 12 ("n") is not underlined. It never covers a link at the very end. There the caret sits directly after the link run, and the rich edit probably takes its insertion format from the character before it. That would make the link look continue with each keystroke. The typing helper also hides the problem. It sends every WM_CHAR and pumps messages only once at the end, so any reset of the insertion format that runs through the message loop never gets a chance to act between characters. A real keyboard handles each character before the next one arrives.

I'll change Type so it pumps after every character. That matches real typing and should expose failures that only appear on the second or later key. The bold test gets the same check: turn bold off mid-word, type "EF", and assert that those two characters are not bold while "CD" stays bold and red. For the link, I'll put the caret at TextLength, insert "end site" through command 2025, type " now" one character at a time, and assert the last four characters read " now" with Underline false. The app fix itself still needs a look.